The gacha tests for the ten-draw and ticket-draw paths wait for the result popup's back button to become interactable and ignore whatever happens in between. When a draw gives a character the player did not own, a new-character dialog opens during the reveal. The tests never close it, so they pass or stall depending on how that dialog and the reveal interact. I want these tests to handle the new-character dialogs properly. Each dialog should appear once, close through its own Close, and the number shown should match the distinct new characters in the draw's prizes and bonus.

Today, after PlayToTheResult, both draws assert only that gacha.popupResult.leftButton.interactable turns true within 60 seconds. The result popup shows prizes one by one. A new character probably opens DialogGachaNewCharacter (popupResult.dialogNew) and holds up the reveal until it is closed. The test has no step for that, so a draw with new characters either waits on the dialog until it times out or passes without checking anything about the dialogs. Either way the count of dialogs, and whether Close actually resumes the reveal, go untested.

I'll move this into one static helper shared by both draws. It loops on GameWorld.Run with a single condition: the back button is interactable or dialog.dialog.window.isOpened. While the dialog is the reason the wait ended, it counts one, calls dialog.Close(), and waits for window.isClosed. Then it asserts the button is interactable. I chose waiting on either state over polling only the button. Polling only the button would leave the dialog open. Waiting for a fixed number of dialogs would hide a duplicate or a missing one.

The expected count comes from recv.prize concatenated with recv.bonus. It keeps entries with isChara and isNew and counts distinct ids, because the same new character in two slots should probably show its dialog only once. If that is wrong, the equality assert should catch it. The bonus matters for the first draw, which asserts one bonus item. A draw with no new characters should leave the count at zero. This needs System.Linq in the test file, which I still need to check. The failure cases are: the loop stopping on a timeout with the button off, a dialog that never reports isClosed, or a count that differs from the distinct new-character ids.